The name-validation helpers in LangF, CheckUserNameValid and CheckHorseNameValid, start by declaring a local boolean named LCC_True set to true. They then use it to initialise their result and compare CheckisEnglish results against it. This makes simple logic harder to read, and the same habit shows up elsewhere, for example in the loading box drawing. The validation code should read plainly, and every accept/reject decision and length limit should stay exactly as it is.

Right now CheckUserNameValid and CheckHorseNameValid each declare a local LCC_True set to true. They set lCheck from it and write PubF.CheckisEnglish(...)==LCC_True where they branch on English input. Since CheckisEnglish is used as a boolean and LCC_True is always true, comparing to it is the same as testing the call directly. Why the local exists is unclear, but it adds nothing and hides the intent.

I'll set lCheck directly to true and test CheckisEnglish(ls) or CheckisEnglish(lHorseName) on its own. I won't lift LCC_True into a shared class constant. That would keep the odd comparison alive across files, and the plain boolean test is the clearer fix. Everything else stays as it is: the PubF.gLang branches for 1 and 3, the lengths 2–20 and 4–20 checked with PubF.Len, and the places that set lCheck to false. The edit only touches how true is written and compared, so every input should get the same result as before. I need to make sure no other use of LCC_True in these functions is left behind, or the file won't compile.

The same pattern sits in LoadingBoxF.DrawLoadingBox, where gShowLoadingBox is compared to a local LCC_True. It gets the same cleanup so the project is consistent. A test should call both validators with English names just below, at and above each length bound, in each language setting, and check the results match the current behaviour.